The code calls JSON through a vendor-prefixed Newtonsoft namespace, ZenleRix.Newtonsoft.Json, and imports namespaces it never uses. Every JSON call and import should point at the standard Newtonsoft.Json package, so the project builds against the stock library and drops its dependence on the bundled copy.

In ValidateGooglePlayPurchaseRequest, the response handler reads the "transaction" object from ScriptData and deserializes its JSON into a ShopTransaction. It does this through ZenleRix.Newtonsoft.Json.JsonConvert. The file also imports Galmetec, Galmetec.UnityTools and UnityEngine.Unity.InAppBilling, which this class probably doesn't use. Once the prefixed copy goes away, the fully qualified call stops compiling, and any import of a namespace that no longer exists breaks the build. I'll point the call at Newtonsoft.Json.JsonConvert and remove those three imports. The ZenleRix import stays, since other types may still come from it.

The same rename has to happen everywhere the prefixed path appears: the leaderboard request, UnityPaymentPlatform's receipt parsing, the GCM notification persistence, the tutorial ToJson methods, and the using blocks that also drop ZenleRix.Unity.Utils. Other files still need a check for leftover references. A test should deserialize a sample transaction payload and confirm the fields come out unchanged. It should also round-trip the stored notification dictionary, to confirm existing PlayerPrefs data still loads.